UI tests that open a screen in a tab do not notice message boxes the screen pops up while it is loading, before the tab host appears. Such a box blocks the run or hides a load error, and the test can still pass. A test should be able to open a screen so that any message box shown during load is closed automatically, its text is recorded, and the step fails, with the collected messages included in the failure. The wizard button lookup that one test class uses should also be shared, and its failure message should include the recorded messages.

OpenTab takes a screen, a title and a step to run once the tab host is shown. Anything the screen does during load happens before that step runs. A message box raised in that window is modal, so nothing in the step can see it or close it. I want a variant that runs a WinForms Timer at 100 ms while loading. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the private msgbox_text field through reflection when that field exists, falls back to the form's Text, records the result and closes the form. The step callback turns loading off, then asserts that the recorded list is empty before running the real step.

An exception inside the callback happens while the tab host is shown modally, so I can't simply let it escape. I catch it and close the host with BeginInvoke on screen.FindForm(). After OpenTab returns, I rethrow it wrapped with the joined Messages text. The timer is stopped in a Finally block so it can't outlive the call. Edge cases: boxes shown after loading ends are left alone, because the tick returns early. The reflection field name may not exist on every runtime, which is why the Text fallback is there.

WizardButton is currently a private helper in EditorAndRibbonScreensTests. I'm moving it into the shared module so other tests can use it, and adding Messages to its assertion text; that class then uses the module version. A test should pin down three things: a screen that shows a box during load fails with that box's text, a clean screen runs its step normally, and the host closes when the step fails.